When a recording runs to its end, or is started more than once, the emulated playout misbehaves. The timer keeps firing after recording stops at Length, and a restart leaves the earlier timer running. Its callback also repaints the preview controls straight from a background thread. Stopping should really stop the ticks, and repainting should be thread-correct.

The emulator drives video and audio from a System.Threading.Timer whose callback, onvoutemu, calls ctl.Invalidate() directly. That callback runs on a thread-pool thread, not the UI thread, so it touches a WinForms control across threads. Start creates a new timer whenever CurrentPosition.FrameCount is below Length, but it never disposes the old one. Stop only halts the stopwatch. The existing comment admits the timer keeps firing after recording ends. So ticks pile up, the callbacks keep raising OnVideoUpdated, and repeated starts stack timers.

I'll make Stop dispose the timer and null it, and dispose any existing timer before Start creates a new one. For repainting, I'll marshal with BeginInvoke rather than Invoke. BeginInvoke doesn't block the timer thread on the UI thread, which matters while Stop is being called from the UI. I guard with IsHandleCreated, because BeginInvoke throws before a handle exists. A callback that is already queued can still run once after Dispose. The audio path in the other class has the same direct Invalidate across the _ctl loop, so it gets the same treatment. Tests should check that no updates arrive after Stop and that a second Start leaves only one timer ticking.